The forms build the path to Graphicx.dll by gluing a hard-coded backslash onto the executing assembly's folder. Loading the resource assembly should not depend on a hand-written Windows separator. The path needs to be built correctly wherever the application runs.

Right now the constructor builds the path to Graphicx.dll by taking Path.GetDirectoryName of the executing assembly's Location and appending "\\Graphicx.dll" by string concatenation. It then passes that path to Assembly.LoadFile. Other forms write the same thing with a verbatim @"\Graphicx.dll" literal. Both forms hard-code a backslash separator. That also doubles the separator if the directory string already ends in one. The fix is to let Path.Combine join the directory and the bare file name, so the framework picks the separator and handles a trailing one.

The same expression is repeated across many constructors in other forms, and every copy needs the same treatment. Some call sites write Path and others write System.IO.Path. I will use System.IO.Path.Combine everywhere so the text is uniform. I am not pulling the load into a shared helper, because that is a larger change.

A missing Graphicx.dll should still throw from LoadFile exactly as before. A test should check that the resolved path equals the folder joined with "Graphicx.dll".